The test comments still name planning labels such as "Job 1", "Job 2" and "Job 17", and other test files cite issue and job numbers. Those labels mean nothing to a reader of the code and will go stale. Each comment should simply say what its test checks.

In this test class, three comments begin with a job number. The comment on Start reads "Job 1", the one on Navigation reads "Job 2", and the one on TutorialSteps reads "Job 17". After the prefix, each comment says in plain words what the test checks. The numbers point to outside planning notes, so they add nothing for a reader. The same habit appears in the class comments of StoryTests and EndOfLevelTests, which cite issues and jobs, so I am cleaning those up as well.

The fix is to drop the prefix and capitalise the first word of what remains. The description itself stays word for word, and the second line of the Navigation comment stays as it is. I am not rewriting the wording, because it already describes the behaviour. No code changes, so the test results should not change.